Unit and category identifiers are passed with casts to their own type, as in (QUnitID) QUnitID.Length_Inches. This clutters the coating and pipeline unit-rate code and the related cost-sheet helpers. Remove the redundant casts so the calls read plainly, without changing behaviour.

The coating rate code is cluttered by same-type casts. It calls CoreUnitDatabase.Convert with (CoreUnitCategoryID) CoreUnitCategoryID.Area and (QUnitID) QUnitID.Area_Square_metre, and the lookups that take 300102, 301102 and 7100431 pass (QUnitID) QUnitID.Length_Inches. Each of these casts an enum member to the type it already has. They change nothing at runtime and only make the argument lists harder to scan. The same pattern turns up in the linepipe description builder, the multiphase meter flow validator and the meter cost setup. There it wraps QUnitCategoryID.LengthMedium, LiquidVolumeFlow, PipelineWalls and the flow and pressure unit IDs. I am cleaning all of those up together.

I only remove casts where the operand's type matches the cast. The (DataItem) casts on integer literals such as 311701 and 7100401 stay, because they really convert an int. In the validator, ucFlowUnits.DefaultQUnit.ID presumably is already a QUnitID, as it goes uncast to Convert in the cost setup. I still check that its declared type matches before dropping that cast, so overload resolution does not change. No test is needed beyond a clean build and the existing unit-conversion tests still passing.